The code that loads the setup configuration writes its keys and defaults as inline literals. The network auto-search settings use a hard-coded "SearchConditionNetwork/" prefix and the names "Interface", "TargetIPStart", "TargetIPEnd", "TargetPortStart" and "TargetPortEnd". The scroll sampling time is set to a bare 200 in the constructor. Other settings in the same class already use named keys and defaults, so these few are the odd ones out, and they can drift from wherever the same keys are written back. The goal is for every key and default to be defined once and referenced by name, with the stored key strings and loaded values left exactly as they are.

Right now the constructor assigns `ScrollSamplingTime = 200` with a "200ms" comment. Just below it, `StartupOpenPrevProject` takes its value from `Default_UserConf_StartupOpenPrevProject`. In the loading routine, the network auto-search block builds its keys by joining the literal prefix "SearchConditionNetwork/" with literal leaf names, then calls `getConfigValue(userConfigs, key)` for each one. The mismatch is only in style, but it matters. If the saving path or a settings dialog spells these strings on its own, one typo quietly breaks round-tripping, and nobody notices until a user's configuration fails to come back.

So I want these values to follow the pattern the class already uses for other settings: a `Default_` constant for the 200 ms sampling time and `Key_SetupConf_` constants for the section name and the five leaf keys. I'll keep the section name separate from the "/" separator, so the prefix becomes the section constant plus "/". That way the section name can be reused anywhere the section is addressed without carrying a slash along. I'll also leave the `baseKey` local in place and keep its concatenation with each leaf constant. That keeps this block's structure as it is, with no wider reshaping of the loader.

The main thing to get exactly right is the key text. Each constant must hold the same string the literal held: "SearchConditionNetwork", "Interface", "TargetIPStart", "TargetIPEnd", "TargetPortStart", "TargetPortEnd". The default must still be 200, or a freshly constructed object will start with a different sampling time. The IP and port parsing, its try/catch fallbacks and the reassignment of `value` afterward all stay untouched. The constants have to be declared in the class, probably next to the existing `Default_UserConf_` ones. The write path for these settings, which is probably elsewhere, still needs a look so it can use the same constants rather than its own literals.

A test should load a configuration that holds known values under the old literal keys, for example "SearchConditionNetwork/TargetPortStart". It should check that the interface address, the start and end IPs and the start and end ports come through unchanged, and that a freshly constructed object reports a `ScrollSamplingTime` of 200.